CurrentSupportedToolbarMenuItems can throw a NullReferenceException when it is read before LoadMenuItemsAsync has filled the toolbar list, for example early in Initialize. It should return an empty or partial list in that case instead of crashing, so the toolbar binding stays stable.

Today the CurrentSupportedToolbarMenuItems getter reads _toolBarMenuItems directly. It filters that list to the items whose MenuItemId appears in _currentMainMenuItem.SupportedToolbarItems, and it returns a new empty list when there is no current main item. The backing field is only filled by LoadMenuItemsAsync, which runs during Initialize. So if a binding or caller reads the property before the load finishes, and a current main item is already set, the Where call runs on a field that may still be null. The ToolBarMenuItems property is described as never null, and it is probably set up to lazily create or default the list.

The simplest fix is to route the getter through ToolBarMenuItems instead of adding a separate null check here. That keeps a single place in charge of the invariant. I should still check that the property really never returns null and that its getter has no side effects. I also want the doc comment to stop saying the code uses the backing field directly. A test should set a current main item with supported ids, skip loading, read the property and expect an empty list.